The backup controller no longer builds against the current core library. Several library methods it calls have changed their parameter names or signatures: extracting a web project name from a zip file name, getting a backup destination folder path, and closing a project. Some types it uses have also moved namespace. Other controllers have the same kind of break. Please bring the backup controller's calls in line with the library as it is now, so the web application compiles again. Backup, restore, export and settings pages must keep behaving exactly as they do today.

The backup controller calls the core library with named arguments, and those names no longer match. It passes `usePatternWebLike: true` to `ProjectBackupController.ExtractWebProjectNameFromZipFileName`. It passes `createIfNotExist:` to `ProjectBackupSettings.GetDestinationFolderPath` in several places: the download lookup, export, the settings view model, scheduled backup creation and the manual settings save. It also calls `Close(refreshUICache: ...)` on projects in the move, export, copy and restore paths. Named arguments break as soon as a parameter is renamed, so every one of these sites fails to compile.

The intent at each site is already clear from the code around it. The fix is to keep each argument value and only change how it is passed. For the name extraction, the library's parameter is now `removeDatePartToo`. I pass `true`, because the caller wants the display name that the web-style pattern produces and falls back to `file.Name` when that is empty. For the folder path, the parameter is now `checkCreate`. Read-only uses keep `false`: the download lookup, the settings view model and the manual settings response. Uses that write a file keep `true`: the export archive destination and `CreateBackup`. Mixing these up would either create folders just by viewing settings or fail to create one before writing, so this mapping is the main thing to get right.

`Close` is less obvious, because it is now a two-parameter method. Each controller call site supplies exactly two positional arguments: `null` first, then the boolean the controller already used. The move-source, export and destination-copy paths keep `false`. The restore path's finally block keeps `true`, and the comment there has to change. It currently talks about a UI cache refresh. As I read the library now, the flag means closing the project as the primary one, so shared resources get released. I'll reword the comment to say that, and keep the note that this happens whether the ID reset succeeds or fails. Passing `null` positionally avoids depending on the first parameter's name. The meaning of that first argument still needs a check against the library to confirm that null is the neutral choice.

I also need a `using` for `Ralvenor.VoyagerLibrary.Core.Common.IO.Compression`. Probably a zip-related type this controller uses has moved there from `Common.IO`. The existing `Common.IO` import stays, because other types still come from it. Beyond this file, the same kind of drift breaks other callers. `SybeNixStringHelper.MakeValidFileName` now takes `fileName`. `RetestAnalysisService.Analyze` now takes `targetEnvironmentID` and `user`. The admin evaluation call should go to `BuildEvaluationAsync`. Those call sites in the test run and admin controllers get the same treatment, so the solution as a whole builds.

Some places need care. Export calls `Close` twice: once before renaming and zipping, and again in the finally block. Both calls must stay harmless when repeated, with the same `false` flag, since nothing here changes how closing twice behaves. The null-conditional calls on `moveSourceProject` and `destinationProject` keep their `?.` form, so a failure before those projects are opened still skips closing them. `ServerProjectHelper.FullyCloseConnections` stays right after each close in the move, export and copy paths.

For verification, a successful build is the first check. Beyond that, a test should pin down a few behaviours. Requesting the backup settings or downloading a missing backup must not create the destination folder, while export and scheduled backup must create it. An uploaded zip's display name must still drop the date part, and fall back to the file name when no name can be extracted. After a restore, the project must be closed with the primary flag even when the ID reset throws.